When something needs buying, the "Unlock" button in the purchase prompt always opens the same generic unlock screen. It does this whatever was asked for, and the caller's callback never runs after the purchase. The other path, which does not lead straight to buying, also lands there. Users asking for an upgrade should see the upgrade screen with that product selected and its store price. Unlocks should go to the meter's unlock screen. Whatever triggered the prompt should continue once the purchase goes through.

Today `NeedPurchase` shows an alert, and on button index 1 it pushes a new `UnlockController`. It ignores `type`, `product` and `onPurchased`, so the caller never hears back. The button handler near the top does the same in its non-buy branch: it stops the activity indicator and pushes `UnlockController`. The comment says purchases happen "in the shop", but the prompt never takes the user to the screen for the item asked about.

I plan to branch on `ProductTypes.Unlock`. An unlock pushes the storyboard's "UnlockMeterVC", and anything else goes through a small `ShowUpgrade(product)` helper. That helper sets `model.UpgradeVo.SelectedPid` to the product's `Pid`, falling back to `UpgradeVO.Upgrade` when no product is given. It pushes "UpgradeVC" and then calls `model.GetProducts()`, which fetches the list and asks the store for prices, so the screen can show the price once it arrives. The earlier branch reuses `ShowUpgrade(null)` rather than keeping its own push. For the callback, I register an observer for `InAppPurchaseManagerTransactionSucceededNotification` before navigating. It removes itself on the first notification and then invokes `onPurchased` if there is one. I use the notification rather than a return value because navigation returns immediately.

Both storyboard identifiers need to exist, and the products-fetched notification name has to be non-null for pricing to work. Tests should pin the following. Cancel does nothing. An unlock pushes "UnlockMeterVC". Other types push "UpgradeVC" with the correct `SelectedPid`, and a null product falls back to the default. `onPurchased` runs exactly once after a success notification.